The trimming routine stores the samples it trims in a local variable named `trimmedSwings`. The variable holds accelerometer samples from one swing, not a set of swings, so the name misleads anyone reading or changing the code. It should be renamed to say what it holds. Trimming behaviour must stay exactly as it is.

In the trimming method, the local variable starts out as `rawSwing.Samples`, a `List<AccelerometerSample>`. When `trimStart` is set, I drop leading samples whose `GravityFilteredMagnitude` is below `trimThreshold`. When `trimEnd` is set, I drop trailing ones the same way with reverse, skip, reverse. I then pass the list to a new `RawSwing` with the original timestamps and sample rate. Everything there is a sample, yet the variable is named `trimmedSwings`, which suggests a list of `RawSwing` objects. `trimmedSamples` matches the element type and the `Samples` property it comes from.

This is a pure rename, so I change the declaration, both reassignments and the constructor argument together, and leave the LINQ chains, the threshold comparison and the timestamp handling alone. The variable is local, so nothing outside the method should be affected. A few things should keep the same results as before, and an existing test of them, if there is one, would confirm the rename changed nothing. The first is trimming from either end. The second is that an all-below-threshold input gives an empty list. The third is that Duration is unchanged after trimming.